Workflow code misreads stage types. Stage properties save 1 for a start stage and 0 for an ordinary one, but the shared stage-type enum says the reverse, so start stages are treated as ordinary and the other way round. Separately, a routed task is typed apart from a task, so routes are not handled as tasks. Both enums should match what is actually stored and meant.

Today StageType declares Start = 0, Ordinary = 1, External = 2, Release = 3, Transmittal = 4. The stage properties write STAGE_TYPE as 1 for a start stage and 0 for an ordinary one, so any comparison against StageType.Start or StageType.Ordinary reads the wrong stages. I am renumbering the enum to Ordinary = 0, Start = 1, Transmittal = 2, External = 3, Release = 4. I still need to confirm that Transmittal, External and Release now match what the designer saves. Casting the stored number is what callers already do, so I want the enum to follow the data rather than rewriting saved rows or every read site. I also need to look for places that rely on the old numbers, such as hard-coded 0 and 1 or default values.

In the object-type enum, Route sits between Project and WF_TEAM as its own value. A routed task is a task, so I am making Route an alias of TSK. Moving it out of the sequence lowers WF_TEAM, WfAlert, WorkFlow and Workflow by one each, so I have to check whether any of those numbers are stored or compared. With the alias, converting the shared value to a string may give either name, so name-based lookups need a look too. Tests should check that a stage saved as 1 reads as Start and 0 as Ordinary, and that Route equals TSK.